The Utah hand-calc records the special-truck and MCO-provided flags for the new and old vehicle only when the input is an exact uppercase "Y". The tax fee check later in the same calculation compares the MCO flag ignoring case. So a lowercase "y" is recorded as "N" yet still skips the tax fee, and the recorded values contradict the fee actually charged. These flags should treat "y" and "Y" alike, so the recorded values agree with the calculation.

Today the calculation sets NEW_VEHICLE_UT_SPECIAL_TRUCK and NEW_VEHICLE_MCO_PROVIDED by calling getRalrorelSpecialTrackIndicator().Equals("Y") and getMcoFlag().Equals("Y"). It sets OLD_VEHICLE_UT_SPECIAL_TRUCK and OLD_VEHICLE_MCO_PROVIDED the same way, inside the getMonths() > 0 branch. The existing comment already admits the mismatch: the tax fee check further down compares the MCO flag ignoring case. A lowercase "y" therefore gets "N" recorded but still changes the fee. The hand-calc output then disagrees with itself, which is exactly what an auditor reading it would trip over.

I could make the tax fee check strict instead, but that would change the computed fee for any input already carrying "y". Widening the recording side is the less disruptive choice, and I apply it to the special-truck indicator as well so the four flags behave consistently. I use StringUtils.equalsIgnoreCase rather than calling a method on the getter's result. I expect it tolerates a null indicator and treats it as not equal, which would record "N" instead of throwing as .Equals does now. That behaviour still needs a check against the helper's implementation. The outdated comment is rewritten to say the flags are now compared ignoring case. The old-vehicle block keeps its getMonths() > 0 guard; only the comparisons inside it change.

Tests should feed "y", "Y", "n" and an empty or null indicator and MCO flag. They should assert the recorded new and old flag values, and check that a lowercase "y" MCO flag both records "Y" and skips the tax fee. Any other place that reads these vehicle flags with an exact comparison probably deserves a look too.